The screenshot-sharing code in MainUI does more work than it needs to. It encodes the texture to PNG a second time and writes the same file twice in a row, and it builds the share text by concatenating `mensaje` onto an empty string. The file and the shared text should stay exactly as they are, with the redundant encode, write and string building gone.

Right now MainUI encodes the texture into fileData. It then calls File.WriteAllBytes twice on the same filePath: first with a fresh texture.EncodeToPNG(), then with fileData. Both calls write identical bytes, so the first only costs an extra PNG encode and a full file write before the share intent is built. I'll keep the write that uses fileData, since those bytes are already computed. Removing the other call changes nothing on disk. The file still has a second-resolution name, so two shares within the same second still land on the same file, and I'm not changing that here.

The EXTRA_TEXT extra is built as "" + mensaje, which turns it into a string. If mensaje is already a string, passing it directly gives the same text. One edge case is a null mensaje. The concatenation turns it into an empty string, and passing it directly would send null, so I should check how mensaje gets set. I'm making the same cleanup in play_text_auto, where Application.productName is already a string. A test should confirm that the PNG still appears under persistentDataPath with the same bytes, and that the intent still carries the same EXTRA_TEXT and EXTRA_STREAM extras.